In the marker size dialog, a small thickness such as 0.4 rounds down to a marker thickness of 0, which is not a usable line width. Thickness entries below one should end up as a thickness of 1, so the markers still draw. A test should cover this.

Today the OK handler of the marker size dialog takes the thickness text, parses it as a double and rounds it to an int. It then assigns the result directly to MarkerThickness. A fractional entry below one-half, such as 0.4, therefore becomes 0. A zero-width pen probably draws nothing useful, or behaves unpredictably. The simplest fix is to clamp the rounded value with Math.Max(1, …). I prefer clamping over rejecting the input because the dialog already accepts fractional text and rounds it, and clamping keeps that lenient behaviour. Length and duration are assigned without any clamping, and I leave them as they are.

In the existing "Show Marker" test I change the thickness input from "2" to "0.4". I then assert that s.MarkerThickness equals 1, which pins the clamp. The length, duration and hover-highlight assertions stay as they are.